The crawler's public surface has misspelled names: FetchingDate for the fetched-record class, NewFatching for the event and its handler type, and ShowRunLogEvenrHandler for the log delegate. Callers, including the form and the tests, must type these typos. Spell them correctly across the crawler and its callers.

In this form, each crawler is wired up with SetHandlers, passing NewFatching, FetchAllDone and ShowRunLog. NewFatching takes a ParserUrl.FetchingDate and writes it through _accessDBUtil.WriteRecord. ShowNewRecords reads ParserUrl.FetchingDate records back with ReadRecord. The class is really a data record, so the name FetchingDate is misleading, and "Fatching" is plainly a typo. Once ParserUrl renames the class to FetchingData and the event and delegate to NewFetching and NewFetchingEventHandler, this form has to follow. The method is renamed NewFetching to match, and both local and parameter types change to FetchingData.

I could add type aliases or [Obsolete] shims to keep the old names working. Every caller lives in this solution, though, so a clean rename is simpler. The others to update are the crawler's SetHandlers signature, WriteRecord in the DB utility, and both test files. Behavior stays the same. The tests that build FetchingData and pass a delegate to SetHandlers should still compile, and the crawl and write/read assertions should still pass unchanged.